The experience-cost calculations in Control_Click index Game_Control.GC.Talants_List with negative positions. A negative index into a list throws at runtime instead of reading a talent level. Every such calculation should read the talent at index 11, so that the talent actually lowers the experience needed.

In two places in this Control_Click file, NeedExp_skill starts from Game_Control.GC.Talants_List[-76].Level and Talants_List[-56].Level. The level is then divided (by 1456.0 or 426.0) and subtracted from a constant. The result multiplies NeedExp, and the product is truncated to int. A negative index can never be valid for a list, so the first step probably throws and the scaling never happens. The sibling Control_Click files have the same fault with -95 and -5. They all compute the same kind of experience discount, so I am pointing every one at index 11.

I am only changing the index. The divisors, the constants and the truncation stay as they are. Talants_List still needs a look to confirm it always has at least twelve entries when this code runs. A test should load the talents, set the level at index 11, and check the resulting NeedExp with no exception thrown.